When the player's fish is eaten, it briefly pops back into view with its normal state during the pause before the game-over panel appears. A dead fish should stay hidden until the panel shows. Spare-life handling also needs checking with more than one spare life, so that each hit uses up exactly one.

In PlayerControls, visibility, the collider and moveSpeed = 7 come back whenever checkset, checkdiengiat and UIControls.checkpause are all false. Nothing in that condition looks at checkdie. So once the hide or shock timer runs out while the death sequence is still waiting for PanelMiss, the SpriteRenderer is turned back on and the fish reappears. The narrowest fix is to add !checkdie to that restore condition. I don't want to reorder the death handling itself. A test should drop a fish that kills the player and check, about 0.3 s later, that PanelMiss is not yet shown and that show Player no longer reports the "[player]" state. After that it should check that the game-over panel still follows.

For spare lives, the existing test starts with set=1 and only covers the last life. I'll start with set=2 and drop two killing fish one after another. After each hit the fish should play its hit animation. The saved set value should fall to 1 and then to 0, and the player should be back to "[player]" a second later each time. This pins down that each hit uses exactly one life. It also shows that the new checkdie guard does not stop a fish that survives from recovering.